The DLE calculation results use names that suggest money: net, cost, subtotal, unit price, direct units. In fact they hold kilowatt values for the different simultaneity variants and a count of dwelling units whose fuse is exceeded. The printed summary, the main form and the tests all read these misleading names, so it is easy to wire the wrong variant to the wrong label. The fuse parser also claims to return power when it returns current. I want every result to be named for what it actually holds. Printed and displayed output must stay exactly the same.

The summary printout writes a header line with the unit total, the installed total power, the number of controllable DLE and the cluster count. It then prints the number of installation lines as the larger of project.Version and the controller count, and adds the apartment meter count only when that count is positive. The variant table has a base row showing installed power. After it come five variant rows built from parallel arrays of names, values and colours. Indexes 0, 1 and 3 are skipped. The remaining rows show their kW value and a percentage deviation from the base, or a dash when the base is near zero. The quote at the end is built from the consumer count, the meter count and project.Version. All of this reads the estimate through Net, PeakDemand, Cost, Energy, Power, Subtotal and DirectUnits.

The problem is naming, not arithmetic. Net is the installed power. The five "money" fields are the practice, textbook, DIN, group-control and controller-based power sums. DirectUnits counts units whose appliance demand exceeds the three-phase limit of their fuse. LineItem repeats the pattern. UnitPrice carries appliance power, and Pricing needs a comment warning that Total and the sums built from it are power, not money. The factor test reads a line item's Energy to get the DIN simultaneity factor. ParseRatedPower returns a current in amperes, which the caller then multiplies by √3·0.4 to get kW.

The code itself hints at the cheap fix: keep the names and add comments, as was already done for UnitPrice. I don't want that. The comment only helps someone who reads Pricing. Someone reading the print routine or MainForm sees estimate.Cost next to "Lehrbuch" and has no reason to suspect anything. The index-to-field mapping in the variant arrays is exactly where a mix-up would go unnoticed, because everything is a double. Renaming the properties on Estimate and LineItem to the power and factor names, DirectUnits to OverloadedUnits, and the parser to ParseRatedCurrent makes the intent visible at every use.

The behaviour must not move. In this print routine the arrays keep their order: index 0 practice, 1 textbook, 2 DIN, 3 group control, 4 controller. That order lines up with the existing variantNames and colours. The skip of 0, 1 and 3 stays as it is. The near-zero check and the delta formula only swap Net for InstalledPower. The meter line keeps its "greater than zero" condition, and QuoteBuilder.Build receives the same values in the same positions. MainForm carries a comment insisting that its value array matches the summary's row order. I update that comment with the new names, so the two places stay visibly in step.

Beyond this file, the renames reach the Estimate and LineItem classes and the fuse parser and its single caller in Pricing. The obsolete UnitPrice comment can go. MainForm needs its installed-power label, its chart.UpdateSummary call, its variant array and its delta computation updated. The test project needs the same. Any other reader of these properties, such as serialization, exports or other reports, still needs a look. A rename that compiles can still miss a reflection-based or string-keyed use.

Tests should show that only names changed. The default project still gives 63 kW installed, 63 · 0.655 for the DIN variant and 21 for the controller variant. The overloaded-unit scenario still reports two such units and two controllers. The simultaneity factor, now read as DinFactor, still interpolates to 0.505 at eight devices and bottoms out at 0.05. A null project still yields zero installed power.